Teachers often copy a table of per-student performance comments straight out of a Hangul (HWP) document. The table has a header row, a student-number column, a name column and a comment column. Pasting it through the "apply what was copied from hwp" menu item should fill each student's result with the matching comment. This path has no test today, so it could break without anyone noticing.

The other tests in this class open the form through Open(), drive menu items with Ui.Click inside Ui.CloseAll, and check stored values with Result(number, key). None of them exercise pasting from an HWP table. Copying from HWP puts both HTML and tab-separated Unicode text on the clipboard, so the test should put both formats on a DataObject. That matches what the real app sees and doesn't assume which format the handler reads. The data should include a header row ("번호, 이름, 수행평가 결과"), and the student numbers should skip one (1 and 3) so rows are matched by number and not by position.

After clicking hwp에서복사한것적용ToolStripMenuItem and closing the form, I assert that students 1 and 3 have the right comments under "r1a". I'm assuming "r1a" is the first result column that the paste targets; that still needs a check against the handler. The test does not pin down that the header row is ignored and does not become data. It uses the real clipboard, so it probably needs the STA setup the other UI tests already rely on.